The switch statements in this form's setup code label their cases with redundant casts such as `case (int)0:` and `case (int)1:`. The index `i` is already an int, so the casts add nothing, and they make the code look as if some conversion matters. This is part of a wider readability cleanup across the project. The case labels should read plainly as bare integer literals, and the group box layout and the combo box contents must stay exactly as they are.

There are two switches here. One sets the location and size of `_GroupBox[i]`: case 0 at (10, 10), case 1 at (240, 10) and case 2 at (10, 160), each 220 by 140. The other fills `Comm_Port_ComboBox[i]` with its items, such as the baud rates in case 1, "7" and "8" in case 2, the parity names in case 3 and the stop bits in case 4. Every label has the form `case (int)N:`. The switch variable is an int loop index, so the casts change nothing the compiler sees. They only invite the reader to ask whether a conversion is needed.

I could make these cases symbolic the way the related forms now use `Comm_Setting_Mode_Value` and `Diff_Param_only_Comm_Write_Mode_Value`. I don't think it fits here. Those switches test a mode value that has a meaning. These switches test a position in an array, and a named member for "group box 0" or "combo box 3" would add words without adding meaning. Bare literals say what the code does, so I drop the casts and leave every case body alone.

Both forms produce the same constant labels, so the behaviour cannot shift. A test, if one were wanted, would check that after construction each group box has its listed location and size, and that each combo box holds the same items in the same order as before. I'll also look through the rest of the file for any other `case (int)` labels that should get the same treatment.